MeReplenish and MeRentReturn each declare their own private copies of the department, ridge and room master structures, identical to the ones MeVerify uses. This duplication invites drift when a field changes. The Me screens should share a single definition of these master record shapes.

Right now MeReplenish declares DepartMaster_Type, RidgeMaster_Type and RoomMaster_Type as Private structures inside the class, and MeRentReturn carries the very same three blocks. The comment even admits they are "the same as MeVerify". Any field added to the department master would have to be edited in several places. MeProc is already the module the Me screens share for calendar and terminal display code, so it is the natural home. I move the three structures there as Friend, so both forms see them by the same unqualified names and their local variables and arrays keep compiling without renames. I leave MeVerify's own copy for a separate look. Its copy might clash or shadow, but a class member takes precedence over a module member, so it probably still builds.

I delete the private copies from MeReplenish and MeRentReturn. AssetName_Type stays local because only this screen uses it. The field lists must match exactly, including Yobi4, Yobi5 and BaseImageFile, because the code that reads the master tables assigns those fields by name. No behaviour changes, so a full build plus one pass that opens each screen and loads the department, ridge and room lists is the check I need.